Sharing a downloaded image on Android hands the share sheet a raw file path. Android 7 and later refuse such paths, so the receiving app gets nothing it can open. The image should reach the chosen app in a form it can read. The tests should expect that.

Today the share test expects the chooser to receive `file://` plus the saved file's path under `sdcard/Download`. That is a plain file URI, which newer Android versions reject when it crosses to another app. The fix is to give out a content URI from the app's own FileProvider under the `com.tellero.droid.fileprovider` authority, with read permission granted. Turning off the strict-mode check instead would only hide the problem. The exact path segment depends on how the provider's paths are declared. I expect an "external" root that maps to external storage, but that configuration still needs a look.

The share test should pin the whole content URI, including the percent-encoded spaces in "You Are Not Alone.jpg". It should still check that no "loading:" text remains on screen and that the saved file is non-empty. The verse check in the reading flow gets tighter too, now expecting the reference "<Psalm 23:2>" after "Still waters". That probably follows from a change elsewhere that I should confirm.